The IM view's daily CP code relies on enum members that are being removed from the regenerated Pb protocol enums: the PcIm source, the Cpdoing info status and the DcpDone formed status. Once they are gone, the view no longer compiles. The daily CP link should carry a source value the server still defines, and the CP button icons for "in CP" and "completed" should keep working.

Right now the IM view builds the daily CP web URL with DailyCPSource.PcIm as the source parameter. DailyCpIconConvert picks the "doing" icon when the status is DailyCPInfoStatus.Cpdoing. In its formed-status switch it picks the "complete" icon for DailyCPFormedStatus.DcpDone. The regenerated protocol enums no longer have PcIm, Cpdoing or DcpDone, so these references fail. The replacements have to be members that still exist. For the source I use DailyCPSource.DcpsIm, since it is the IM-specific source. For the in-CP check I use DailyCPInfoStatus.DcpisInCp. For the completed case I use DailyCPFormedStatus.DcfsSuccessFormed, which is defined as 2. I am not adding local constants for the old integer values, because that would send values the server's schema no longer defines.

The numeric values change as well: PcIm was 7, and DcpDone was 4 where DcfsSuccessFormed is 2. The source sent in the URL and the values these branches match on change with them, so I still need to check what the server sends and expects. The DcpNotStart branch and the default stay as they are. Other references to the removed enum members elsewhere, such as the RoleCard page, need the same treatment. A test should check that DcpisInCp gives im_btn_cp_doing.png and DcfsSuccessFormed gives im_btn_cp_complete.png.